Walmart product lookups decide differently whether a store product may be matched. Resolving by key accepts a product on one rule, while resolving by seller SKU or by GTIN applies another. The same product can therefore be found by one route and rejected by another. One eligibility rule should apply wherever a Walmart listing is tied back to a product or combination, so that order and listing matching stays consistent and predictable.

Today the key-based resolution in WalmartManager gates every candidate with IsMatchedProduct. That covers the SKU branch, the id and combination branches, and the fallback from a combination to its parent product. The seller-SKU and GTIN paths in the Walmart services instead await IsProductValidForAccountAsync. Its name suggests an account-specific rule, but it is only ever passed the product. Two separately maintained predicates are the root of the mismatch. I want a single synchronous predicate, IsSupportedWalmartProduct, used in all of these places. Its name says what it checks. Keeping both old checks and trying to keep them in step would just bring the drift back.

The new predicate must tolerate null. In the key lookup it is called on whatever GetProductBySkuAsync or GetProductByIdAsync returns, before any null check. In the GTIN combination loop, the parent from GetProductByIdAsync also goes straight into it. The SKU path already checks tuple.Product for null first. Since the check becomes synchronous, the awaits at those call sites go away. The definition and removal of the old helpers happen elsewhere. Any remaining callers of IsMatchedProduct or IsProductValidForAccountAsync still need a look. Tests should show that one product is accepted or rejected the same way by key, seller SKU and GTIN. They should also show that a combination whose parent is missing or unsupported yields no match.